A task's start time is only set when its first interval is started with the clock. If a task is reopened from a saved file, or given an interval by hand that lies before all the others, its start time stays at the placeholder or keeps an old value. It should always equal the start of its earliest interval. Separately, the daily total ignores an interval that begins before a day and ends after it, so a day in the middle of a long interval shows no time at all instead of a full day. Both give wrong figures in reports.

The task constructor sets `_statTime` to a placeholder and, as its comment says, expects it to be replaced when the first interval is started. Nothing else touches it. The path that inserts intervals while a file is loaded puts each one at `insertPos` to keep `_timeIntervals` in time order, and `AddInterval` inserts at `pos` for the same reason, but neither updates the start time. So a reloaded task, or one that gets an earlier interval added by hand, reports a start time that does not match its earliest interval.

Both insert sites already know where the new interval lands. Index 0 means it is now the earliest, so I set `_statTime` from it there: from `timeInterval.StartTime` in the insert path and from `startDate` in `AddInterval`. I prefer this to searching the list for a minimum each time the property is read, because the list is sorted and the insert position already tells me the answer. An interval placed later in the list leaves the start time alone. A recording appended after earlier intervals should not land at index 0, but that path probably deserves a quick look. I also rewrite the constructor comment so it no longer says that only starting an interval replaces the placeholder.

In `GetDailyDuration`, the branches handle an interval that lies wholly within the day, one that started before the day and ends on it, and one that starts on the day and runs past midnight, which is clipped at the next midnight. There is no case for an interval whose start date is before the day and whose stop date is after it. I add one that counts `GetWorkTimeDuration` from the day's midnight to the next. An open interval has equal start and stop, so it can never meet both date conditions, and its own branch is unaffected.

For tests, a reloaded task's `StartTime` should equal its single interval's start. Adding an interval before the existing ones should move `StartTime` back to it, and because that adds one more interval, the later count check rises from 4 to 5. In the duration test, a stretch from 22:00 on one day to 02:00 two days later should give 24 hours for the day in between.